The reminders and activity screens in the CRM refer to the client activity type by its bare name, `Activite`. That short name is no longer a reliable way to reach the client accounting activity, so these forms fail to build or risk binding to the wrong type. If that happens, the reminder list can sort activities wrongly or crash on them, and reference links can open the wrong form. Every use of the client activity, including its status, category and activity-type enums, should unambiguously mean the client accounting activity. The screens should behave exactly as they do now.

The reminders form builds `lstRappels` from several sources: reminders, supplier notes, attestations, client activities, schedule reminders and client notes. It sorts them with a chain of `GetType() == typeof(...)` tests that picks the right date property for each type. The last branch casts anything left over to `Comptabilite.Client.Note`. Elsewhere the form builds client notes from a data reader, casting columns to `Activite.Status` and `Activite.Category`. It then looks up the linked activity and branches on `Activite.TypeActivite` to fill `ReferenceTransaction`, and the click and double-click handlers branch the same way to open the matching transaction, return slip, service call, sample or purchase order form.

The file is inconsistent. Most casts and the `is` checks already write `Comptabilite.Client.Activite`, while the type tests, the casts in the sort and the enum comparisons use the bare `Activite`. The bare name only works while nothing else of that name is visible from this namespace. Probably another type called `Activite` is now reachable, or the way the short name resolves is changing. I still need to check which, but either way the short form can no longer be trusted. I'll fully qualify every use as `Comptabilite.Client.Activite`, including the nested `Status`, `Category` and `TypeActivite` enums.

The sort is the place I care about most. If `typeof(Activite)` named some other type, a client activity would miss its branch and fall through to the final cast to client `Note`. As the existing comment warns, that throws `InvalidCastException`, and it would happen while the list loads. The enum comparisons are less dangerous, since a mismatched enum type would mostly fail to compile. Still, every `TypeAct == ...TypeActivite.x` and `Categorie == ...Category.rencontre` check has to name the same enum that the activity's properties actually use.

I'm choosing full qualification over a `using` alias for `Activite`. The file already spells out `Comptabilite.Client.Activite` in its casts, so qualifying everything makes the file consistent. It also fits the other forms being touched alongside, which qualify their fields, status lists, category and type combo boxes, and purchase-order status sets the same way. An alias would also hide from readers which of two similarly named types is meant. Renaming either type is out of scope and would ripple much further. The edit is mechanical: the `creerRV` signature in another form, the `ActiviteEnCours` field, the `TypeStatut`, `TypeCategory` and `TypeActiviteString` helper calls, and every enum comparison here. No branch order or logic changes.

Edge cases are the two sort expressions. One of them uses `Entites.Horaire.HoraireRappel` and the other the bare `HoraireRappel`. I'm leaving those alone, because only the activity name is in question. The `rencontre` split inside the service-call branch appears in both the activity handler and the note handler, for both the `menu` and `menucomptoir` paths, and has to be qualified in every copy. I also need to search the rest of the project for remaining bare `Activite` references. The build will probably flag most of them, but `typeof` and `is` checks would still compile quietly if the name resolved to a different type.

Tests should cover a reminder list that mixes client activities with the other kinds. It should sort by each item's own date without throwing. A client note whose activity has each `TypeActivite` value should get the expected `ReferenceTransaction`, with an empty reference for unhandled types. Clicking the reference cell for a service-call activity should open the meeting form for `rencontre` and the regular service-call form otherwise. Building a note from a row should keep its status and category values.